This form's common toolbar still names buttons with the old ToolButton members: Export, Edit, Query and Exit. The UI library's ToolButton enum now uses different names, so this form's button list has to use the current members for the toolbar to build and show the same set of actions.

GetButtons sets CommonButtons to Import, Export, Print, Log, Add, Edit, Save, Cancel, Delete, Query, Exit and More. Four of those names belong to the old naming. The other migrated forms map Export to ExportToExcel, Edit to Modify, Query to Refresh and Exit to Close, so I use the same mapping here. I keep the order and the count of twelve entries, and I leave Import, Log and More unchanged. I also leave SelfDefineButtons and its comment about keeping "printLoadBill", "log" and "ImportSpa" in sync exactly as they are.

I still need to check whether this form's ToolStripItemClick switches on the old members, since Query and Edit cases there would have to become Refresh and Modify. The renamed forms rely on the enum values staying positionally meaningful, and that is worth a look. A test should pin down that the toolbar builds and that clicking Refresh still runs the query.